The enum-writing code in our protobuf config serializers wraps every integer literal in a needless `(int)` cast. Examples are `WriteInt32((int)0, dest)` in the SwapType, MonsterAppearType and WeaponType switches, and the same pattern in the other serializer files. The literals are already `int`, so the casts only add noise and make these long switches harder to read and review. Please drop the redundant casts everywhere this pattern occurs. Wire output, the member-to-number mapping, and the throw on unknown enum values must stay exactly as they are.

Each enum field here is written by a switch over the enum value. Every named member has its own case, and each case calls `ProtoBuf.ProtoWriter.WriteInt32` with a hard-coded number, such as `(int)0` for `eSwap_None` and `(int)6` for `eWpnType_Any`. The default branch calls `ThrowEnumException`. In this file that covers `swapType`, `appear`, `weaponType1` and `weaponType2`. The other serializer files repeat the pattern for MallType, MallCostType, DropType, GuideType and more, sometimes with extra parentheses like `((int)0)`.

The cast does nothing. An unsuffixed decimal literal such as `0` or `14` is already an `int` in C#, and `WriteInt32` takes an `int`. Writing `(int)0` produces exactly the same call as `0`. Overload resolution is unaffected, the value is unaffected, and no negative literals appear where a cast next to a minus sign could change parsing. So the edit is purely textual: strip the cast and its extra parentheses and leave the number and the `dest`/`b`/`writer` argument alone.

The code itself suggests a tempting shortcut: replace each whole switch with a single `WriteInt32((int)value, dest)`. I'm not doing that. The comments in the switches state the point of the explicit mapping. A value outside the listed members must throw rather than write a number the reader would reject. Also, the WeaponType numbers are mirrored in the Read switches and must change together with them. In one file the mapping is an if/else chain where, if two members share an underlying value, the earlier branch wins. A blanket cast would lose both the throw and that ordering. The MallCostType switch also has a case spelled `(global::Cfg.MallCostType)3` rather than a named member. It stays as it is; only the `WriteInt32` argument loses its cast.

For edge cases, I keep every case label, the ordering and the default branch untouched. The `ThrowEnumException(dest, (object)__v)` call in the DropType file still casts to `object`, which is a different cast. I'm not touching that here, since it isn't the `(int)`-on-a-literal pattern. I also leave the header calls such as `WriteFieldHeader(16, WireType.Variant, dest)` untouched. The numbers written per member stay identical, so the Read side needs no change and the "must be changed together" note stays true.

The same cleanup applies to every serializer file that uses this pattern, across the different formatting styles: one-line cases, multi-line cases, and if/else chains. I should grep for `WriteInt32((int)` and `WriteInt32(((int)` across the project so none are missed. If these files come from a template or emitter somewhere in the build, that source probably needs the same edit so the casts don't come back. That still needs a look.

A test should pin down that behaviour is unchanged. For each enum covered, serialize every defined member and check that the bytes match what was produced before; a round-trip through Read would also confirm this. Serializing an undefined value, such as a WeaponType cast from an out-of-range integer, should still raise the enum exception. For MallCostType, value 3 should still serialize as 3 in both the `cost1Type` and `cost2Type` fields. A build with warnings as errors would also confirm that nothing else shifted.